The print settings panel and the code around it are hard to read and maintain. The types it leans on have meaningless names: the grid layout container, the grid row/column size with its fixed-size factory, the margin/padding box, the 2D size, the design document behind the `Database` property, and the string emptiness check that decides whether the Add configuration button is enabled. Give these shared types and helpers descriptive names wherever they are used, so each layout call says what it does. The dialog's layout and behaviour must stay exactly as they are.

This panel builds its UI from a few shared building blocks, and I can't tell what any of them is from its name. The root and button panels, the configuration content and the configuration row are all `WUWq.fUWM` instances. Their rows and columns are arrays of `iU02.OU0J`, and the fixed 400-wide column comes from `OU0J.dU0z(400, double.MinValue)`. Margins and padding are `BAW8.OAW4`, preferred sizes are `lMNp.XMN2`, `Database` is typed as `dIDy.IIDI`, and the Add button's enabled state depends on `EVXj.NVXT.WVXv`. I only know that last one tests the typed name because the comment above it says so.

The fix is to rename these types and members in place. The grid type becomes a grid definition and the size type becomes a grid size, with an explicit fixed-size factory. The margin type becomes a bounding box and the document type becomes a design document. The string helpers get names that state their meaning. I'm renaming rather than adding `using` aliases file by file: aliases would leave every other caller as opaque as before and spread inconsistent local names. One real move is the 2D size type, which now lives in a top-level `Geometry` namespace. Elsewhere in the project there is also `Quaratia.Geometry`, so a bare `Geometry` could resolve to the wrong namespace depending on where the code sits. I'll write `global::Geometry.Size2D` explicitly so the name can't be ambiguous, even though this file's namespace probably wouldn't trigger the clash.

The renames have to be applied everywhere these types appear, not just here. Other files use the same grid, size, weak-event and string-helper types: the row editor in the dataset action editor, the side panel with its header and selector grids, and the style property panel with its numeric boxes, button groups, colour pickers and text boxes. Those need the same treatment in the same change or the build breaks. Files that imported the old namespaces through `using` will need their imports rewritten, probably as aliases onto the new `Geometry` types.

The riskiest edge is the string helpers, because there a name is a claim about behaviour. I'm calling `WVXv` "is not null or empty" and, in the dataset editor, `gVXf` "is null or empty". Before I commit to those names I need to check their bodies. If either one also treats whitespace as empty, the name would mislead the next reader into a bug. The comment on the Add button ("stays enabled only while this check on the typed name passes") fits a non-empty test, but I'll confirm it. The same care applies to the fixed-size factory: the second argument `double.MinValue` stays untouched, and I'm not reinterpreting what it means.

I'm deliberately leaving many opaque members alone, such as `VUWy`, `PUWI`, `iUWR`, `bUWD`, `KO99`, `BO9L` and `WOFX`. Renaming them is worthwhile, but it widens the change a lot. Keeping this pass to type names and the two string helpers keeps it reviewable, and the call sites keep their exact argument values, so nothing in the layout shifts.

Since this is meant to change no behaviour, the main check is a clean build of the whole project, with no name resolving to a different type than before. Beyond that, a test should pin down the print dialog's observable behaviour. The root grid keeps its 400-wide fixed column. The button panel keeps the print link, Print and Close in that order on PC. The scaling page keeps its 378 by 335 size. The Add configuration button starts disabled, becomes enabled once text is typed, and is disabled again when the text is cleared.